The macro encoder in LormeDex compares the user's options against bare numbers: optionRun against 0 and 1, optionTimePeriod against 2, and optionKeyboardMouse against 0 through 3. Nobody reading it can tell which run mode, time interval or recording input each number means without tracing back to the settings. This has already needed explanatory comments. I want these checks, and the default the initialisation code assigns to optionKeyboardMouse, to name the option they test. The generated macro data must stay byte-for-byte the same for every combination of settings.

The encoder builds a hex string for the macro. The first four characters are "0101" when Native.optionRun is 1 and "0001" otherwise. The Enable mode is 1 for optionRun 0 or 1 and 2 for anything else. Key presses, key releases and mouse button events pick their prefixes ("01"/"7F", "81"/"FF", "01F0", "81F0", "01F1", "81F1") by whether optionTimePeriod equals 2, and key releases also by whether the element is the last in the list. The deferred-delay path runs only when optionTimePeriod is not 2. Within that path, a delay is written only when optionKeyboardMouse is 0, 1, 2 or 3. Every one of these tests is a literal integer. The only clue to its meaning is the comment above it, and those comments just restate the number.

The problem is readability and fragility rather than behaviour. If someone reorders a settings list, or reads the wrong number in one of the many optionTimePeriod checks, nothing catches it. I want each comparison to name its meaning through the RunMode, TimeInterval and RecordInput enums. The mapping I rely on is: RunMode.ONCE is 0 and CYCLE is 1. TimeInterval.NONE is 2. RecordInput.KEYBOARD_MOUSE_LOCATION is 0, KEYBOARD_MOUSE is 1, KEYBOARD is 2 and MOUSE_LOCATION is 3. Before relying on this, I need to check that the enum definitions carry exactly these underlying values. A single mismatch would silently change the output.

I cast the enum to int at each comparison instead of changing the Native fields to enum types. These fields are probably bound to settings controls or stored values elsewhere, so changing their type would spread well beyond this encoder. The casts keep the stored representation as it is and fix only the readability. For the same reason, I keep the existing branch structure. That includes the optionRun branches that both set iMode to 1, and the else-if chains. Collapsing them would be a separate change and would make it harder to verify that nothing moved. The initialisation routine that sets Native.optionKeyboardMouse to 0 should use KEYBOARD_MOUSE_LOCATION too, so the default reads the same way as the checks.

Values outside the named members still behave as before. An optionRun other than 0 or 1 still falls through to the "0001" header and mode 2. An optionKeyboardMouse outside 0 to 3 still drops the delay on the deferred path. The listed KEYBOARD_MOUSE_LOCATION/MOUSE_LOCATION/KEYBOARD/KEYBOARD_MOUSE condition is equivalent to the old 0/3/2/1 condition only because those four members cover exactly those values. The comments still quote the raw numbers. That is acceptable as a cross-reference, but they need a look so they don't mislead.

A test should capture the encoder's output for a representative macro across combinations of settings. optionRun should cover 0, 1 and another value. optionTimePeriod should cover 2 and some other value. optionKeyboardMouse should cover each of 0 to 3 plus one out-of-range value. The macro should include a key press, a key release, a delay, and both mouse button press and release pairs. The test then asserts that the hex string and the Enable mode are identical before and after. A separate test should assert that the default set by initData equals KEYBOARD_MOUSE_LOCATION and still equals 0.